In the result handler that passes a webservice status and deserialized data to an operation, the local holding the status is named `x`. That makes the handler hard to read and review. It should be named after what it holds, with no change in behaviour.

The handler first calls WebService.WebserviceResult with the response body, status code and version, and keeps what comes back in a local called x. It then tries to deserialize the body into T, leaving json at default(T) if that fails. After that it invokes the operation with x.StatusCode and json. The comments explain that only the status code is used, but the name x says nothing about what the variable holds. Renaming it to status makes the final call read plainly.

I'm keeping this to a rename. I'm not unpacking the status code right away into its own local. The object may be worth inspecting when debugging, and the existing comment already notes that only StatusCode is passed on. The call order, the deserialize fallback and the arguments to the operation all stay the same. The scope is local, so no other code should be affected here. No new test is needed beyond existing coverage that the operation still gets the status code and default data when the body is invalid JSON.